The SK0403 form code is cluttered with conversions that add nothing. Record counts from the search dialog go through double before landing in decimal fields. Null message-box titles carry an explicit object cast. A string result gets an extra ToString. A loop bound is computed with floating-point rounding on what is an integer count. This noise makes the code harder to read and review, and the double round-trips hide the real types involved. The goal is plain, idiomatic C# in these spots, with the same results for the data the screen actually handles.

Several spots in this form convert values through types they never need. The record counts from the search dialog, `objFrm.gintRowCoM` and `objFrm.gintRowCoT`, are passed through `Convert.ToDouble`, added as doubles and then cast to decimal before being stored in `mdecRec_Cnt_M` and `mdecRec_Cnt`. Every `Interaction.MsgBox` call passes `(object) null` as the title. The KISETU name from `gfncその他名取得` gets `.ToString()` before it is concatenated into `strOut`. The loop that copies `mintOrder` into `gPara基本[intI].intOrderBy` runs up to `(int)Math.Round(mintMax_項目 / 2.0)`.

For the counts, I want to assign the integer values directly and let the implicit int-to-decimal conversion do the work. For the total, I sum first and let the conversion happen after. That only compiles if `gintRowCoM` and `gintRowCoT` really are integral, which the `gint` prefix suggests, so I need to check their declarations on the dialog class. One difference: the old code summed in double and the new code sums in int, so a sum past int range would now overflow where it didn't before. Row counts from a query are nowhere near that, but it is the one behavioural edge on that line.

The `(object) null` casts are redundant as long as `MsgBox` has a single overload whose third parameter is the object-typed title. In that case a bare `null` binds the same way, and I'll make the change uniformly at every call site. Dropping `.ToString()` on `gfncその他名取得` assumes it returns a string. If it does, string concatenation already treats the value the same way. The only difference is when it returns null: the old code would throw a NullReferenceException and the new code appends nothing. That change is harmless, but it is worth knowing when reading CSV output.

The loop bound needs the most care. `mintMax_項目 / 2` is integer division and truncates, while `Math.Round` on a `.5` value uses banker's rounding to the nearest even number. For even `mintMax_項目` both forms give the same count. For odd values they can differ: 5 gives 2 either way, but 7 gives 4 under `Math.Round` and 3 under truncation. So this is only a pure cleanup if `mintMax_項目` is always even, for example if the item table always holds pairs. Otherwise it is a deliberate choice to stop one item short, and possibly to stop a pass over an index that has no matching entry. Before settling on it I need to look at how `mintMax_項目` is set and how `gudt項目Data` and `gPara基本` are sized, to confirm which bound is correct.

I'm not rewriting the surrounding logic or touching the `== true` comparisons. The scope is the redundant conversions, which keeps the review small and the behaviour easy to compare. No other files need to change, because every identifier involved keeps its type and signature.

A test should pin down that `mdecRec_Cnt_M` equals the master row count and that `mdecRec_Cnt` equals the master plus detail count after the dialog closes. It should check that the CSV item lines still contain the KISETU name followed by a comma. It should also assert how many `intOrderBy` entries are copied for both an even and an odd `mintMax_項目`, so the intended bound is written down rather than left to rounding rules.